The octagonal template factory's public method for the plain octagonal template is called `CreateOctagonalTemplate2`. The "2" says nothing about what the template is. It should have a descriptive name, so that callers, including the tests that build and validate this template, read clearly. Behaviour should stay the same.

Two tests in this file build an engine from `OctagonalTemplateFactory.CreateOctagonalTemplate2()`. One checks that the model executes. The other checks that `Validate` accepts 12.0 for "L" and rejects -1.0. The numeric suffix hides which template this is. The factory is also being tidied, with `temp` and `setAr1` becoming `template` and `areaLoadSet`, so this is a good moment to give the method a real name. I'm renaming it to `CreatePlainOctagonalTemplate` rather than keeping the old name as a forwarding alias, because a second name would just keep the ambiguity around.

Here the only change is the method name at both call sites. The unit system (`UnitSystem.USCustomary`), design code (`DesignCodeId.ACI31814`) and assertions stay as they are. The existing tests therefore pin down that the renamed method still produces the same template, with the same validation behaviour for "L". Any other callers of the old name across the project still need a search and update, or the build breaks.